Ladder battles are incomplete on the client. When the battle server starts a round, the client does not read the song that the server sends after the map, so the fields that follow come out misaligned. It also sets the room up on top of whatever room data is left over from before. When the battle ends, the client does nothing with the ladder's score and rank notice, so the ladder result screen cannot show the player's score and rank before and after the battle. The ladder flow should work from start through the result screen and back.

Right now OnLMBattleStartACK pops ip, port, room id, game type, the couple flag, difficulty and map id, then reads the rest of the message as ladder data. The server now sends the round's song right after the map, in the same form as the room and rift start replies. I will read it with the existing DanceData.PopSong, not with hand-written pops, so the format stays shared. The test message has to carry those song fields before the two players, and the test should check that the players' score, rank and server code still parse correctly after them.

The room setup reuses M_RoomData, which probably still holds the members and limits of a previous room. The battle gets its dancers from the battle server through RM_INTO_BROADCAST_ACK before FINISHLOADING, so I will Reset the room first and then call InitMyRoomCreateLimit, the way a new room would. Since the battle room should end with the round, LadderStatis also needs to Reset it when the player leaves through the back button.

For the end of the battle I will add a handler for RESP_LM_BATTLE_END_NTF_ACK and route it in GameMessageControl. It pops last score, last rank, current score and current rank as ints. It packs them into JSON and fires LadderStatisEvent.StatisDance, so the result screen gets them the same way it gets its other statistics. This notice comes after the round's own END. Separately, DanceNetwork reads the win flag byte in mega mode, so the result can show a win, loss, draw or streak. A test should pin the field order of the end notice and the JSON keys.